The station tests include a check that a food dropped just outside a frying pan gets its spawn point pulled back inside the rim, to an exact distance. That exact outcome isn't something the game should be held to, so the check should go while the other station tests keep working.

The test sets up the kitchen and a frying pan and steps once. It then drops an egg 0.3 to the right of the pan's centre and asks EumsikJojulja.Instance.SolveSpawnPoint for a spot. It asserts that the spot lies exactly PanRadius minus 0.02/2 from the pan, to four decimal places. So it fixes both that the pan clamps spawn points and the precise inset used. That is an internal constant of the solver rather than behaviour a player relies on. It breaks whenever the spawning or clamping rules change for reasons unrelated to the pan.

I could loosen it to "distance is at most the radius". But that still claims the pan always pulls spots inward, and I'm not sure the game should promise that. So I'm removing the test outright rather than rewording it. The neighbouring deep fryer test and the rest of the class stay as they are. The Kitchen, FryingPan and Drop helpers are probably used elsewhere, but I still need to confirm that none of them is left unused. Nothing else needs to change for this removal.